Report templates have no element for the patient description used in remote consultations, so that text, entered through the user information module, cannot be placed in a report. Template authors need this field available like the other patient-information elements.

The static ElementTag registry in Alsaren.vCloud.Report.Shared.Interfaces defines patient-related elements such as PatientPresentation and PatientInspectionSiteSingle. Each one is built from a fixed GUID, a name, a boolean flag and ElementTagType.General. Nothing covers the remote consultation patient description, so templates have nothing to bind it to. I will add DescriptionOfRemoteConsultationPatients next to PatientPresentation, using the same constructor shape and flags, and a new GUID that must not clash with any existing tag. I am adding a separate tag rather than reusing PatientPresentation because the consultation description is different content, comes from the user information module, and should be placed and filled on its own.

Template view-model code that imports ElementTag needs to point at the Shared namespaces. Whatever fills element values from the user information module probably needs a mapping for the new tag, and I still need to find and check that code. A test should confirm that the tag's GUID and name are unique across the registry, and that a template using it gets the consultation description.